The software licensing add-in has a lot of needless ceremony. Locals are assigned only to be returned or passed on the next line, and fully qualified names point into the add-in's own namespace. This noise makes the title deletion logic, the editor factory and the configuration panel factory harder to read and review. It should be tidied so each statement says what it does directly, and behaviour must stay exactly the same.

In this file, three spots use a single-use local. In the delete-authorization check, the editor window is cast to TitleDetailWindow, stored in `window`, and then only its Title is read. In the selected-ID helper, each row's TITLEID is cast to int, stored in `id`, and then added. In the outcome loop, an OutcomeSummary is built into `summary` and immediately added to `outcomeSummaries`, on both the failed and the succeeded branch. I'm inlining each one. A local would be worth keeping if it were reused, checked for null, or gave a name the expression lacks. None of these does. The cast and the `(int)row["TITLEID"]` unboxing still run at the same point, so a wrong window type or a missing or non-int column fails just as it does today. The comment noting that every selected row needs an int TITLEID column stays.

The same cleanup continues elsewhere. The editor factory returns the new TitleDetailWindow directly. The attachment failure throws ApplicationErrorException with WinFormErrorCode.CreateAttachment inline. The configuration panel factory drops the fully qualified names for TitlePrintOutputConfigurationPanel and SoftwareLicensingAddIn, which live in the enclosing namespace. Nothing here should change behaviour, so I'm not adding new tests. The existing ones around delete authorization, selected IDs and outcome summaries should still pass unchanged. I'll also check that the shorter names resolve to the same types and don't collide with another type of the same name.